The gardener seed resolver reports "Unavailable" when usable seed ids exist but none has enough stock across the network. That name hides the difference from missing seeds. The outcome should be named for what it means, insufficient quantity, so callers and logs read correctly.

The resolver walks the candidate seed ids and keeps track of whether any usable id turned up in `hasCandidate`. It picks the first candidate whose network total covers the need. When none does, it returns `GardenerSeedResolution.Unavailable` if `hasCandidate` was set, and `Failed` otherwise. A throwing delegate falls into the catch block. "Unavailable" reads like "no seed exists," which is the `Failed` case. The summary comment already has to explain the difference, which shows the name is carrying the wrong meaning. I'm renaming the enum member to `Insufficient` and updating the return and the doc comment to match, so the name says "ids existed but quantities fell short."

I considered keeping `Unavailable` as an alias. A clean rename is simpler, and the compiler will flag every stale use. The enum declaration changes too, and every caller that switches on or compares against the old member needs updating. Any log text or UI string keyed off the member name probably needs a look as well. A test should confirm that usable ids with totals below need give `Insufficient`, that no usable ids give `Failed`, and that a throwing delegate still gives `Failed`.